The map viewport and map-object code is harder to read than it needs to be. Screen-to-world conversion copies its input point into a temporary before adjusting it. Several divisions by the zoom factor carry casts that do nothing. A polygon draw loop keeps a second counter whose final increment is never used. A 16-bit read is cast to the type it already returns. I want this tidied so the coordinate math reads plainly. Map drawing, hit testing and file loading must behave exactly as before, because these paths run for every object on every repaint.

ScrToWorld copies spt into spt2 field by field. It then subtracts the map_rect origin and half the window size, and divides by zoom_factor with a float cast on the numerator. If Point here is the System.Drawing value type, as it appears, spt already arrives as a copy. Adjusting spt directly then cannot reach the caller, and the temporary adds nothing. That is worth confirming before I rely on it. The same float casts sit in ScrDistToWorld, WorldDistToScr and the min-zoom calculation in Layer.

zoom_factor is clearly fractional, since the Layer comment speaks of a zoom of 0.0001. Dividing or multiplying an int by it already promotes the int, so the cast is noise. One subtlety is that if zoom_factor is a double, the cast first rounds the int to float precision. For values beyond float's exact integer range, dropping it could shift results slightly, and probably for the better. Screen coordinates and window heights are nowhere near that range. I also keep the truncating (int) casts and the sign handling for screen y growing downward exactly as they are.

In PolyMapObject's draw, num is a copy of num_pts used as the loop bound and then as the index for closing the polygon. Its post-increment is dead. Using num_pts for both keeps the closing point at index num_pts, which the array of num_pts+1 entries has room for. In CatPointMapObject, ReadUInt16 already yields a ushort, so the cast on features goes. The flags test and the zero default stay unchanged.

The pan code elsewhere gets the same treatment. PanUp subtracts a negated step, and I rewrite it as a plain addition with a comment saying world y grows north. A test should pin ScrToWorld outputs for a fixed map_rect, zoom and offsets, including a non-zero rect origin. It should also confirm the caller's Point is unchanged afterwards. Beyond that, it should check the distance helpers round-trip for typical values and that a triangle draws with its first point repeated at the end.